The audio player crashes on a malformed file path: building the URI throws before any error handling runs, so the player is never flagged as failed. Separately, tearing down the player leaks the loaded audio clip. Both should be handled cleanly.

Right now the load routine checks the path, logs and returns on one early failure, and then calls new Uri(path) with no guard. The step that follows is wrapped in a try block, but the Uri constructor is not. A path that the constructor rejects therefore throws out of the method, and HasFailed is never set. I want that constructor inside its own try. Its catch should match the existing failure pattern: log the exception, set HasFailed to true, call ErrorLog.a(), and return. I'm keeping it separate from the later try so a bad path fails early and never reaches the download step.

On teardown, DestroyImmediate(audioSource) removes the component but leaves its clip behind. I'll take a reference to the clip before destroying the source, then call Destroy on it when it isn't null. That sits inside the existing try so errors still get logged. A test should pass an invalid path and assert that HasFailed is true and nothing throws.